After saving or updating an insurance record on the add/edit insurance page, the alert appears but the browser is sent to a relative `ManInsuranceRecords.aspx`. That resolves against the current page's folder, not the vehicle area where the insurance list lives, so users end up on a missing or wrong page. Whether the operation succeeds or fails, users should land back on the insurance records list under `/vehicle/`.

In `SubModule_Vehicles_AddInsuranceRecords`, both the insert path (`AddNewVehicleInsurance`) and the update path (`UpdateInsuranceByIsrID`) write a script that shows an alert and then sets `window.location.href='ManInsuranceRecords.aspx'`. That URL is relative. This page class lives under the SubModule/Vehicles area, while the insurance list page is in the vehicle folder, so the relative link probably points at a page that does not exist next to this one. The fix is to use the root-relative `/vehicle/ManInsuranceRecords.aspx` in all four branches: insert success, insert failure, update success and update failure. The alert texts stay the same.

I could compute the path with `ResolveUrl("~/vehicle/...")` or use a server-side `Response.Redirect`. But the alert has to run before navigation, and the other pages in the area already use this inline-script style, so a fixed root-relative path is the smallest consistent change. One caveat: if the site is ever hosted under a virtual directory, the leading slash would break. I'll accept that for now. A test should post the insurance form through HTTP and check that the response contains the `/vehicle/ManInsuranceRecords.aspx` redirect for both insert and update.